Several things in the apps scene go wrong and the tests do not catch them. After starting play, the notification badge appears on app icons that have no news, not only on the Insider. When the player logs in again, the Insider computer's links and the note's data chunks are missing until the save restores them. The Influencer's uploading and data-info widgets stay visible after they fade out. Opening Dana in the notebook logs exceptions from the update boxes. These should behave correctly, and the tests should guard each one so it cannot come back.

The scene setup builds every app icon with its notification icon active, so any app shows a badge at the start whether or not it has news. In the Insider test I wait up to 3 seconds for the Insider badge and then check that the Listener badge is not shown. That pins the outcome: a badge appears only where something happened. Setting the notification icon inactive when the icon is built matches how the real prefab probably starts.

Logging in again is the second case. The Insider test only checks a first session. I extend it to log in again and then check two things. The Birthday chunk must be reachable through the Cosmos instance right away, before any save restore. After opening the Insider and dana_desktop again, the link to dana_folder must report WasVisited. HyperLink also registers unvisited links under the full link string, which includes an app prefix, and unregisters under it when that string does not resolve to a document. The document's unvisited-link bookkeeping uses bare ids, so the prefix has to be stripped before the id is looked up or registered. Another test covers the blog-to-council case. Here I only need the visited state to survive the second login.

The Influencer widgets are built with a FadeInOutAnimator but no animated element. When they fade out, their own graphics never get faded or hidden. The setup should give each animator an element for the widget itself, treated as one group. The test then asserts, once the follower count reaches 15,500, that neither the UploadingWidget nor the DataInfoWidget is shown. The teaser test elsewhere guards the similar "Could not perform animations" fault. I also open the Influencer before the Profile. I expect this ordering matters for which window is in front when the narrative and drop are checked, but I want to confirm that when I run it rather than assume it.

The update boxes in the notebook are instantiated active. They probably wake up before their drag target is assigned, which is where the exceptions come from. Making the prefab inactive and turning each box on once its drag is set should avoid that. The test hooks Host.Logged, collects messages of type Exception, and asserts the list is empty right after Dana opens, before any dragging. That keeps the check narrow, so later failures in the test are not mistaken for this one.

Edge cases: the prefix strip uses IndexOf(':') plus one, so an id without a colon stays whole, which is what I want. The badge check must run for a bounded time, not on the first frame, since the Insider's news may arrive slightly after play starts.